Mapping analyze modes and remaining-test-item strings to analyze-mode groups is currently done through extension methods hung on general types such as string. I want that mapping gathered in one dedicated place and called explicitly, with revision-check behavior left unchanged.

Right now the revision check calls GetGroups as an extension on remainingTestItems.RemainTestItemsString and GetGroup as an extension on each result's AnalyzeMode. It de-duplicates both lists, drops AnalyzeModeGroup.None from the new-result groups only, and sets needRevise when the two lists intersect. Extensions on string show up on every string in the project. Keeping them would leave a hidden dependency on whichever namespace defines them. I am moving the group lookup into the static helper AnalyzeModeWords and calling AnalyzeModeWords.GetGroups and AnalyzeModeWords.GetGroup directly, so the call site shows where the mapping lives.

The surrounding logic stays as it is. Distinct still applies to both lists, the None filter still applies only to the new groups, and the intersect-count test is unchanged. If the extension methods go away, every other caller probably needs the same rewrite, and I still need to look for those callers. A test should fix three cases: needRevise is true when a result's group appears among the remaining items, false when no group overlaps, and results whose mode maps to None never trigger a revision.